Picking up an item stack behaves wrongly in two ways. When a stack tops out at its max count, the leftover neither reliably spills into other slots nor stays in the world: the world item is destroyed even when the inventory has no room for the rest. Also, an item that stops touching the player can make the inventory forget the wrong item's count. Pickups should keep whatever does not fit on the ground with the reduced count, and forgetting an item should drop exactly that item's entry.

In the pickup loop, the branch that handles a slot already holding the item can clear CorrectSlot and then hits a `break`, which leaves the slot loop early. So the remainder probably never reaches a later slot. Afterwards the code unconditionally calls the "Destroy" RPC on CollidingItemsGO[0], so any amount that did not fit is lost. I change that `break` to `continue` so the search goes on past the full stack. At the end, I destroy the world item only when CorrectSlot is still true. Otherwise I send the "UpdateCount" RPC with the remaining CollidingItemsCount[0], so the leftover stays on the ground. Item.UpdateCount needs a [PunRPC] attribute for that call to work.

RemoveColliding removes the name by value and the count by value. `CollidingItemsCount.Remove(tempcount)` deletes the first equal count, not the one belonging to this item. With duplicate names or counts, the three parallel lists drift apart. Using one index from CollidingItemsGO and calling RemoveAt on the other two lists keeps them aligned.

Tests should cover these cases:
- 18 logs in slot 0, every other slot full, 25 logs on the ground: slot 0 ends at 20 and the ground item keeps 23.
- The same setup after freeing two slots: the slots end at 20, 20 and 3.
- Touching several items and then leaving them in a different order: the correct count survives.